Dragging and snapping in Edit Edge go wrong whenever the cursor is away from the bottom of the view. The freeform kernel is given the camera direction and up vector but not the height of the sheet's view. It therefore cannot interpret screen points measured from the view's bottom edge. The kernel should get the view height along with the camera so hit-testing matches what the user sees.

FIEditEdgeController.UpdateCamera takes the sheet's active camera into the edited body's space by the given transform and passes the direction and up vector to FreeformKernel.SetView. The view points handed to the kernel are measured from the bottom of the view, so the kernel needs the view's height to map them correctly. Right now it gets no size at all. I'll pass sheet.Scene.View.Dimensions.Height as a third argument to SetView and extend the doc comment to say why. The kernel-side signature has to change as well and needs a look. This is simpler than flipping coordinates at every call site, because the kernel is the one interpreting the points.

UpdateCamera now reads sheet.Scene.View, so any sheet without a scene or view will fail. Test fixtures that built a bare View, or set DefaultWindow without a size, have to give the view real dimensions. The ModelWindow should be tied to the MDI child and resized to 800 by 600, and the camera's Window set. In the kernel test, the sheet gets a Scene whose View is 800 by 600, and I'll assert that FreeformKernel.ViewHeight is 600. That pins the height, not the width, as the value the kernel gets.